The handler for a client being picked from the client overview is named Coverview_PatientSelected, both in this view and in the main window. The name is an unclear abbreviation and does not match UserControl_ClientOverview, which raises the event. The view's selection checks also cast a count that is already an int. This is a small readability cleanup to make the code easier to follow. Behaviour must stay exactly the same.

In this view, the code that opens the client window creates a UserControl_ClientOverview and wires its PatientSelected event to Coverview_PatientSelected. That handler sets SetPatient and then closes client_window. "Coverview" is hard to read and hides the link to the control that raises the event, so I want to rename it ClientOverview_PatientSelected. The main window has its own handler with the same name, subscribed when it builds the "Kundendaten" panel. I rename that one too, so both follow the same pattern, and I update every subscription site with it. A missed reference would stop the build rather than fail quietly, so the compiler should catch any I overlook.

IsSessionDateSelected and IsMeasurementSelected both loop over listBoxMeasurements.SelectedItems with an explicit (int) cast on Count. Count on the selected-items collection is probably already an int, so the cast adds nothing and can go. The loop bounds stay "i < Count", and the comparisons through DateTimeComparer stay as they are. I am also tidying a few other spots nearby: the SQLite spelling in a comment, the dialog variable name, named timing constants, and one inlined return. None of this should change behaviour. A test only needs to confirm that selecting a patient in the overview still sets the patient and closes the window, and that the two selection checks still report the same results.